When the app server can't be reached or a call times out, login reports success (0) with only error text, so InicializaServer carries on as if the user were logged in. Also, repointing the server leaves the old channel open. Unreachable servers should fail login, and old channels should be released.

Right now the login call catches CommunicationException and TimeoutException, sets p_data_out to 0, copies the message into p_txtError, and returns 0. Per the comment, InicializaServer doesn't treat 0 as failure. So a dead or slow server looks like a successful login. The fix is to return 1 from both handlers, matching the failure code the "User is empty" path already returns. I'm keeping the out-parameter handling and the message text as they are, because callers probably still show p_txtError.

Set_Appserver replaces com with a fresh channel on every call and never closes the old one. I'll Abort the previous channel through IClientChannel rather than Close it. Close can block or throw if the channel is already faulted, which is likely right after a communication failure. A null check covers the first call.

A test should restart the service between logins and then assert that ProgramLogin returns 1 with valid credentials once the server is unavailable.